The app has no report for the AI camera's driver-behaviour events: dozing, phone use, distraction and smoking. Fleet managers need a summary report they can open from the menu. For a chosen period it should count each behaviour per day and per vehicle, show totals, and let them filter by drivers and vehicles. Today that information is only reachable outside the mobile app.

The app's composition root registers every service with the DryIoc container through containerRegistry.Register, for example IReportTemperatureService to ReportTemperatureService. It also registers each report page with its view model through RegisterForNavigation. A new report only becomes reachable from the menu once its page is registered under its navigation name. Its view model only resolves once every service it takes in its constructor is registered. The summary view model needs the driver-behaviour API service, and it probably also needs the driver list service for the driver filter. So I register IDriverBehaviorReportService and IDriverInforService next to the other report services, and I register DriverBehaviorSummaryReportPage with DriverBehaviorSummaryReportViewModel alongside the temperature chart page. I follow the existing per-service Register calls rather than switching to singletons, because the neighbouring services use Register too.

IDriverBehaviorReportService lives in the BriviRel.Service.IService namespace, so this file needs that using added. IDriverInforService sits in BriviRel.Service, which is already imported. A test should open the page by its name "DriverBehaviorSummaryReportPage" and set a three-day period. After search, it should check that the list holds one row per behaviour per day and vehicle with the right counts and dates. It should also check the overall violation and dozing totals. That way a missing registration shows up as a failure to resolve.